A request can't be set up with its namespace today, and nothing builds the document skeleton, so setting Engine or Command or adding parameters has nothing to write into. Callers need to construct a request from a namespace URI and get a well-formed Request document.

CSILRequest declares m_pXmlDoc, m_pstrNamespaceURI and the Request, Engine, Command and Parameters node fields. Nothing I can see assigns them. The Command setter, and probably Engine and the AddParameter overloads, write into those node fields, so they have nothing to work on. I will add a constructor that takes the namespace URI, makes the XmlDocument, and appends Request with Engine, Command and Parameters under it. The URI has to be stored before the first CreateNode call, because CreateNode probably uses it when it creates each element.

I build all the nodes up front rather than creating them lazily inside each setter. That keeps the child order fixed at Engine, Command, Parameters, no matter which order callers set things. I still need to check how CreateNode and ToString behave. A test should pin the exact ToString output: xmlns appears once on Request, the children are in order, and parameters appear in the order they were added. The tests also need to feed raw XML into CSILResponse, so that class needs a matching load method.